Local variable names across our command and view classes don't match what they hold. Examples are `mode` for a camera effect payload, `Anim_object` for AR content or camera lookups, `tm`/`t` for marker targets, and `imageTarget` for content roots. This misleads readers. Rename these locals to describe their contents, without changing behavior.

In VFXCameraEffectAddCommand, the payload cast from `this.eventData.data` is held in a local called `mode`. It is really a CameraEffectModel, and its `effectName` and `effectDuration` drive the prefab load, the instance name and the destroy delay. `mode` suggests an enum or a setting, so I'm renaming it `cameraEffect`. The same problem shows up elsewhere. `Anim_object` is reused in the ARContent add/remove commands and in AddCameraCommand, where nothing is animated. VuMarkFindCommand uses `tm`, `t` and `_object`. ARContentView and LoadARContentCommand name an ARContentRoot array after image targets or marker targets. I'll give each local a name that says what the lookup returns.

This is a rename only. Every use of each local has to change in the same edit so nothing is left pointing at the old name. The hard cast, the find-or-create checks and the loop bounds stay exactly as they are: ARContentView starts at index 1 and LoadARContentCommand at 0. I'm leaving type names, public members and string lookups alone, because scenes and prefabs depend on those. A compile plus the existing behavior checks should be enough, since logic and object names don't change.